The refresh coordinator in Wolf.Core.Services.Refreshing no longer lines up with the APIs it relies on. The metric-units change notification and the console's initialized flag have moved elsewhere or been renamed. The refresh service should compile again and keep triggering refreshes on unit changes and console connection.

Right now the constructor subscribes to preferenceResolver.WhenIsMetricChanged to request a MetricsChanged refresh. ConsoleChanged checks console.Initialized before it requests a ConsoleConnected refresh, and it treats a null or uninitialized console as lost. The console side now uses IsInitialized; the BLE console service's new WhenConsoleInitialized filter is written against x?.IsInitialized. The metric preference observable is probably now exposed on ILocalSettings. So I am pointing both call sites at the new members. I still need to confirm that localSettings is injected into this class and that preferenceResolver can be dropped if nothing else uses it. I considered subscribing to WhenConsoleInitialized instead. I'm keeping ConsoleChanged as it is because it also has to notice a console being lost, and that filtered stream never emits for that case.

Nothing else in the behaviour changes: the same RefreshCause values fire. Tests should pin three things. A metric toggle through local settings produces a MetricsChanged refresh. An initialized console produces ConsoleConnected. A null console and a present-but-uninitialized console both take the lost path.